When a player taps a hero in the hero list that can't be picked, because it is the team leader, locked, on an exploration team, or a team or defense member, the refusal should appear as a plain localized notice in the UI's message box, each reason with its own text. Also, the wide actor list should show its cards in the same order as the hero list, including the current sort direction, so the two views stay in step.

The selection check in HeroInfoWindow_ActorList stops on four conditions: IsTeamLeader, IsLockActor, isExploreTeamMember, and isTeamMember or isDefenseMember. Today each one reports through the older helpers. Three use ShowError with an eMasterMessageType/eMasterMessageSubType pair, and the explore case uses ShowMsg_Actor with eMasterMessageMsgBox.ExploreMemberDeck. Helper_MsgBox now has ShowMsg(int), which takes an action code, builds the key "msgbox_<code>" and shows a single-OK box through MessageBox.messageDefault. So I route all four cases through ShowMsg with the matching ActionCode.Actor value: combine_unregiste_account_leader, Hero_lock, explore_hero_sell and Combine_unregiste_team_member. The order of checks and the false returns stay the same. The codes only display correctly if a localized "msgbox_<code>" entry exists for each, so the string table probably needs a look. ShowMsg also returns silently when no MessageBox is found, and that deserves a check in the hero-info scene.

The second need is in WideActorList. Its scroll update, the scroll-to-selected search and its click handling should read heroes through the hero list when one is set. GetActorData already maps a list index to the reversed index when the level or grade sort is ascending, but it is private. I make it public rather than copy that logic into WideActorList, so the sort rule lives in one place. A test should pin two things: each blocked case opens its own action-code message and returns false, and the wide list's card at index i equals heroActorList.GetActorData(i) for both sort directions.